The contacts (phone book) grid's call alert column does not reflect each contact's stored setting. Editing it does not reach the data, and reopening the contacts form loses the value. The column should show each contact's own alert setting and keep edits.

In the contacts form, the row fill writes name, type and number into cells 0 to 2 but never sets cell 3, the call alert column backed by Col_PbTone. The cell-edit handler has a case 3 that simply breaks, so the choice never reaches dataPbookInfor[index].Rxenable. Adding a new contact also leaves that cell empty. So the column is cosmetic: it shows nothing meaningful and forgets edits. I'll have the row fill read Rxenable as an index into Col_PbTone.Items. A new contact gets Items[0]. Case 3 stores the IndexOf of the current cell value, cast to byte. This mirrors how the PbType column already maps to Col_PbType.Items. An Rxenable value outside the item range would fail the lookup, so it probably needs a check against what the loaded data can hold.

The test should pin down several things. It reads the alert cell for two existing contacts and expects "是" for row 0 and "否" for row 2. It then edits row 2 to "是" and asserts Rxenable becomes 1. Finally it closes the form, reopens it, and confirms the cell still reads "是".